Tools > Options in Spriter shows only the pages that add-ins register. The framework's standard pages are missing: General (which holds the splash screen setting), Appearance, Notifications and Product Feedback. There is also no way to change which image masks "Add Images from Folder" looks for, apart from editing settings by hand. The options dialog should list the standard pages, then an Images page where the user can enter the masks as a semicolon-separated list such as *.png;*.gif, then any add-in pages such as OptiPNG. Saving the dialog should change what a later folder add picks up.

At startup the program loads effect plug-ins and registers an empty UiSettingGroupPageCollection with ServiceManager. Add-ins loaded during form initialization fill it, so the options dialog can only show their pages. Nothing puts the framework's own pages into the collection, even though SettingsPages can build General, Appearance, Notification and Product Feedback pages. Nothing exposes SpriterAppSettings.ImageMasks either. The fix is to seed the collection at the same point with those four pages followed by an Images page. Add-in pages are appended later, so they land after ours.

For the Images page I'll add a small private static CreateImagesPage method beside Main rather than a separate class. It has one group with one StringUiSetting. The setting's value comes from ServiceManager.Current.Settings, cast to SpriterAppSettings, and its SaveSettingAction writes the string back to ImageMasks. Hint text will explain the semicolon separator. The cast assumes the registered settings object really is SpriterAppSettings at that point in startup, and that the settings service exists before this collection is built; both still need a look. I'm not validating the mask text here. Whether an empty or malformed string is handled sensibly depends on whatever splits ImageMasks, which I should check. The page is named "Images" because tests and the option panel look pages up by name.

Tests should check that the Tools menu contains ToolsOptionsCommand and that the page names, intersected with General, Images and OptiPNG, come out in that order. This shows both our pages and the add-in's are present. A second test can initialize a UiSettingEditorOptionPanel for "Images", type "*.png" into the editor, call WriteSettings, and then confirm that a folder add uses the new mask.